The comment on the friction-curve scaling in WheelSim is garbled ("grips with once the wheel's load") and does not say plainly what a forward peak of 10 means. The ground check also carries redundant bookkeeping. Both should read clearly without changing how the wheel behaves.

FrictionValueToCoefficient is 0.1, so the default forward peak of 10 becomes a coefficient of 1.0. That means the tyre can hold a force equal to the wheel's load, and the comment should say exactly that. In the update, the ray is cast down from radius minus upperPos over a length built from radius, upperPos and lowerPos. When nothing is hit, hit is overwritten with a fresh RaycastHit before it goes to suspension.Update(dt, hit).

That reset looks redundant. hit is an out parameter of Physics.Raycast, so it is always assigned, and on a miss Unity should already leave it as a default value. I could keep the reset as a defensive measure, but it implies Raycast might leave stale data behind, which is misleading. So I drop it and leave isGrounded as the grounded signal. The edge case is an airborne wheel: suspension.Update should still receive a zeroed hit. A test should check that a wheel with no ground below gives the same suspension result as before.